The formula engine mishandles two malformed expressions. Mixing a number with text, as in `1 + "a"`, does not report "Tipos no coinciden". Two operands in a row, as in `x 2`, taint the variable `x` with an error instead of failing only the expression. Both should produce a clean expression error.

Right now the evaluator's type check compares `izq.Type` with itself, so it can never fire. The left operand's type alone then picks the operation set. That means `1 + "a"` falls into the numeric branch and reads `NumericValue` from the text operand instead of reporting a mismatch. The check needs to compare `izq.Type` with `der.Type`. It also has to return the error result at once; otherwise the switch would carry on and possibly overwrite it. The "operator expected" path calls `izq.Error(...)` and returns `izq`. When `izq` is the variable's own DataItem, that marks the stored variable as an error. Returning a fresh DataItem carrying the error leaves the variable untouched.

I'll extend the Engine tests to pin this down. `1 + "a"` should give Message "Tipos no coinciden". For `x 2` with `x` set to 10, `EVal` should be an error while `Core.getVar("x")` stays non-error. Callers that relied on the old numeric coercion of text operands probably need a look.